The driver's CoreEx class is spread over several source files, but some of those files declare it without the partial modifier. The range-table fields and identifier constants are also scattered as separate declarations in each block file, including this 800–899 attribute file. The assembly should build with CoreEx as one class across all its files. Each range table and constant must be declared exactly once, so that the attribute factories keep finding the fields they read under the same names.

This file's range-table region declares one RangeTableDiscrete field per enumerated setting in the 800–899 block. These are the ground loop circuit model, the fixture modeling delta and ISD settings, and EZDPortOrder, plus a lowercase lorrevik_rngSmoothingLevel. The comment says that last field is read only by the smoothing level attribute, 876, under that exact lowercase name. Other block files hold their own field lists. Some of those files declare CoreEx as a plain internal class, and one already says partial. The compiler does not accept that mix for a class spread over files.

The fix I'm making is to mark CoreEx partial everywhere and to stop each block file from owning its own slice of fields. The declarations probably go to a single shared place; I still need to confirm where and that every removed name lands there. Adding partial alone is not enough, because that single place would then clash with the duplicates. So the field list leaves this file, and its now-empty region markers stay. The _CreateAttr_0800_0899 cases still dereference these fields. The new declarations must keep each name exactly as written, including the lowercase lorrevik_rngSmoothingLevel and the generic types. They also need to be assigned before the factory reaches a case that reads them.

A test should build the assembly and create every attribute in 800–899, 876 above all. It should check that each one gets a non-null range table with the expected enum mapping.